When an upload lookup succeeds and the result has a file URL, FileResponse starts a download, but the file is never loaded, so the success callback never receives the file's text. The contents should load asynchronously and be handed to the caller's callback.

Today OnSuccess builds a Common.LoadAsynchData, sets its wwwLoader to a new WWW for fileUrl, and points callbackDone at OnFileLoaded. Then it does nothing else. No code yields on that WWW, so OnFileLoaded never runs and the string callback is never invoked. FileResponse probably isn't a MonoBehaviour, so it can't run a coroutine itself. I'll pass in a Common.IResourcesManager through the public constructor, next to the two handlers, and have OnSuccess call resourcesManager.LoadResource(wWWData, OnFileLoaded). I'm choosing this over a static helper or a hidden singleton because it keeps the loader explicit and lets a test supply its own. IResourcesManager needs a new LoadResource(LoadAsynchData, Action<LoadAsynchData>) member. OnFileLoaded has to match that delegate, which I should confirm.

Every caller now has to pass a manager. UploadTest's field initializer can't use gameObject, so I'll move construction into Start. There it can build a ResourcesManager around an added CoroutineEngine. For the test, I'll write a config.json containing "{}" into the save folder and call OnSuccess with an Upload whose URL is file:// plus that path. After running the game briefly, the callback should have received exactly "{}".